In the register/unregister call in ApiService, the local holding "Registering" or "Unregister" is named as if it were a logger. So the failure log's structured property reads as a logger field. The name should say it is the action, both in the code and in the emitted log property, so people searching logs find it easily.

Today the method picks "Registering" or "Unregister" from isRegister and stores it in a variable called actionLogger. That string is used as the logging scope. It is also passed to LogError as the {ActionLogger} placeholder when the HTTP call throws. The value is a description of what is being attempted, not a logger, so the name misleads anyone reading the code. With structured logging the placeholder text becomes the property key, so the confusing name also ends up in whatever log sink is used. I'm renaming the variable and the placeholder to actionName together. That changes the emitted property key from ActionLogger to ActionName, so any saved log queries or alerts keyed on the old name probably need a look.

The values, the scope and the rethrow stay exactly as they are. This is the same kind of cleanup as renaming the `network` variables to `response` in the resource and defibrillator repositories. If there is a logging test, it should check that a failure still logs the exception with the action name, phone and email, and then rethrows.